Button images in the Interfejs item lists are set to opaque white with a verbose hand-written Color of 255f/255f in every channel. The same style is used elsewhere in the UI code. Replace these with Unity's built-in named colors so the intent reads clearly, with no change in how anything looks.

In Interfejs, when a button (btnF or btnComponent) is not in the disabled/special branch, its Image color is reset with new Color(255f/255f, 255f/255f, 255f/255f, 255f/255f), and then a click listener calling btnItemClicked is attached. That expression is exactly (1,1,1,1), which is what Color.white gives. So switching to Color.white keeps the rendered result identical and makes clear that this means "normal, untinted button". The same cleanup fits the GlavniMeni tutorial images, where new Color(0f,0f,0f,0f) becomes Color.clear. Both constants are fully transparent or fully opaque, so there are no precision or alpha edge cases.

I leave the listener wiring and the other branch alone. A formal test adds little here. A quick visual check that enabled item buttons still look untinted and stay clickable is enough. Other hand-written colors in the project, especially partial-alpha ones, probably need a separate look.